Disposing the data service while its reader thread is running can crash or misbehave. The reader may still touch the shutdown event or the driver after they are released. Also, when the connection speed reads "0" during Open, the retries fire back-to-back, so autodetect never has time to settle. Dispose should stop the reader cleanly, and the retries should give autodetect a real chance.

Today Dispose disposes `_readShutdown` and sets it to null, counting on the reader loop to see the null and exit. Nothing waits for the thread, though. The reader can be mid-iteration, still waiting on or checking the event, or calling into the driver while Disconnect and driver disposal run. That is a race. My fix is to signal the event, join `_readThread`, and clear the field, all before the event and driver are released. Joining is better than only nulling the event because it guarantees ordering. This probably depends on the reader loop waking on `_readShutdown` being set, which I still need to check. Joining from the reader thread itself would deadlock, so I should confirm Dispose is never called from there.

In Open, when GetProtocolConnectionSpeed returns "0", the loop retries up to five more times with no delay, which defeats the purpose. I'll sleep one second before each attempt. A test should check that Dispose returns with the reader stopped and that the retries are spaced out.